The playtest fixture's shared helpers and statics still carry the numeric suffix of the pass that first introduced them: Place02, Review04, Review03, BindRespawn03, Combo02, SampleBuntaGround04, Damage05, victim05, hits05, reviewCam04, cam07, and others. Later passes call them all the same, so the suffixes now mislead. They suggest pass-specific code, make it hard to find the one shared placement or review routine, and make cross-file calls read oddly. Give these shared members plain, descriptive names across every playtest file, with no change in behaviour.

The Playtest partial class spreads across several files, and a group of its helpers is used by every pass. Place02 teleports the actor one unit above a point and zeroes its velocity. Review04 lazily builds a disabled camera parented to the CameraRigController, renders into a 960×720 RenderTexture, writes frames and a times CSV, and samples Bunta ground contact at fixed ages. Review03 is a thin wrapper that centres a review on the actor. BindRespawn03 rewires actor and weapon after a respawn. The statics reviewCam04, reviewRT04, reviewTex04, cam07, rt07, tex07, hits05, waves06, traceCombo06, victim05, aimTarget04 and targetAfter04 are shared state. Pass04Preserved, the Pass05 held-cycle fixture and Pass08Fixture all reach into these.

The problem is only naming. Each suffix records which pass first needed the member, not what it does. Review03 is not an older version of Review04; it wraps it. Code in Pass05 and Pass08 calls Place02 and Review04 and adds Damage05 as a hook, which reads as if it borrows private pieces of another pass. The comment on Pass08Fixture already has to say that fw07 and side07 must be set up first, and the names give no hint of what those vectors are.

I want to rename in place rather than add new aliases or move helpers into a separate shared class. Aliases would leave two names per helper. A new class would mean touching every call site's qualification for no gain, since everything is already in one partial class. The new names describe the role. Place, Review and BindRespawn cover placement, review and respawn. Review03 cannot also become Review, because it has four parameters where the full routine has five with an optional fifth. That risks overload confusion with the follow argument, so it becomes ReviewActor. Combo02 becomes PlayCombo so it does not read as the Combo entity state. SampleBuntaGround04 drops its suffix. The camera statics become reviewCam/reviewRT/reviewTex and shotCam/shotRT/shotTex, so the two camera families stay distinct. The counters and flags become victim, aimTarget, targetAfter, hits, waves and traceCombo. Damage05 becomes RecordDamage, coefficients05 becomes coefficients, and CameraPitch07, fw07 and side07 become CameraPitch, aimForward and aimSide.

I need to watch for collisions. Unsuffixed names may already exist as locals or parameters somewhere in the partial class. A local named victim, hits, cam or rt inside a pass would shadow the static and silently change meaning. Review already declares locals cam, rt and tex, which is why the statics move to reviewCam and friends rather than bare names. I should also check that Place and Review do not clash with any other member or with Unity API names brought in by using directives. Probably any subscribe has a matching unsubscribe of Damage05 in the finally blocks, which also needs renaming. If not, the hook would leak. Log strings such as "MOTION04" and the camera's GameObject name "Pass04 review camera" are data, not identifiers. Renaming them would change evidence file contents, so I leave them.

Every other playtest file has to follow: the ledge and wall drop section, the held-cycle fixture, Pass08Fixture and its doc comment, and whatever still refers to cam07, waves06 or traceCombo06. A full compile is the real check here. Any missed reference is a build error, not a runtime surprise, unless shadowing occurs.

For verification, the playtest run should produce the same Check results and the same evidence files: the same names, frame counts and times CSVs as before. Place should still put the actor one unit above its argument. Review should still create its camera only once across passes. The held-cycle check should still count hits before the settle wait.